The distributor controllers don't build cleanly and aren't portable across environments. Uploaded document links point at a hard-coded resource host instead of the configured resource URL, so links break outside one deployment. The bare `HttpContext` references in the IsBoss session checks clash with MVC's own `HttpContext` and no longer resolve. Several stale namespace imports also linger. The controllers should compile and build document URLs from configuration.

In this controller the IsBoss property reads the session through `HttpContext.Current`. Inside an MVC controller, `HttpContext` is probably taken as the controller's own `HttpContextBase` property, and that has no `Current`. So it either doesn't compile or depends on an import that's going away. I'll fully qualify it as `System.Web.HttpContext.Current` rather than add a using alias, which might shadow the controller property elsewhere. The upload method returns a literal resource host plus "/upload/documents/" plus the FTP path. I'll build it from `Configs.vacationPictureUrl`, which the sibling distributor controller uses too. That keeps the null return when `SaveFilesByFtp` fails and keeps the same path suffix.

The OrderManager, JalleViaService, Core.Exceptions and old QModel imports go. QModels now live under NewModels.QModel, and those imports probably cause ambiguous-type errors or are unused. I still need to check that nothing in this file needs them. A test should confirm that IsBoss returns false when the session key is missing. It should also confirm that a successful upload returns a URL starting with the configured base and ending in the FTP path. Watch that the config value has no trailing slash, or the URL gets a double one.